The using directives in the protocol test files are out of alphabetical order. The Fdt.Dtm imports sit after Fdt.Dtm.Network.Profibus, and ZenbeFen.FdiDtm.Tests comes before the Protocol namespaces. The imports should be sorted consistently so style checks and reviewers stop flagging them.

In this test file's header, Fdt.Dtm and Fdt.Dtm.CommonComponent.Contract sit below Fdt.Dtm.Network.Profibus. In ordinal order they belong right after Fdt.Communication.Profibus and before Fdt.Dtm.IO. Likewise, ZenbeFen.FdiDtm.Tests comes ahead of ZenbeFen.FdiDtm.ProtocolProfibus and ProtocolSupport, though it should follow them. That looks like imports that were appended by hand and never re-sorted. The sibling Profinet-flavoured test file has the same Tests-before-Protocol problem, so I'll fix both the same way.

I'm only reordering. No directive is added or dropped, and the Engine alias stays last, after the plain namespace imports. Removing an import the file doesn't need would belong in a separate cleanup, and reordering usings changes no behaviour. So no new test is needed. The check is that both test projects still build and the existing xUnit tests pass.